Store item cells sometimes show an empty level bar. If a cell's level is set before the cell's own initialization has run, the bar width comes out as zero. The bar should always show the correct fraction of its full width, whichever runs first.

Right now `Start` captures `initialWidth` from `barRT.sizeDelta.x`. The per-item setup method that enables the `Button` scales the bar to `initialWidth * (mLevel / 3f)`. The comment there already admits that Start must run first. When a cell is created and configured in the same frame, the setup method runs before Unity calls `Start`, so `initialWidth` is still zero and the bar collapses. Worse, `Start` then reads the already-shrunk width as the "full" width.

I make the width capture lazy. Whichever runs first, setup or `Start`, reads the width only if `initialWidth` is still zero. That way `Start` cannot overwrite a good value with a scaled one. I also rewrite the comment. I prefer this to moving the capture into `Awake`, because a wider change to the lifecycle could affect other callers I haven't checked. One edge case: a prefab bar that really is zero wide would be read again every time. That is harmless.

A test should configure a level before `Start` and check the resulting width. It should then run `Start` and check the width is unchanged.